The Deming fit computes the covariance of its intercept and slope with its own hand-written loop over the jackknife pseudo-values. The bootstrap fit has a second, nearly identical loop over its resampled estimates. The two differ only in the divisor, so the same sample-covariance arithmetic lives in two places. Both should rely on the project's shared bivariate product-moment statistic. That keeps one definition of covariance behind both error estimates. Every reported covariance matrix should stay numerically what it is today.

Today JackknifeCovariance takes the two pseudo-value arrays and centres each on its mean. It sums the cross-products and divides by (n − 1)n, so the diagonal matches the squared jackknife SEs. The bootstrap code does the same over the non-NaN resamples in r but divides by r.Length − 1. So both are the ordinary sample covariance, Σ(pᵢ − p̄)(qᵢ − q̄)/(n − 1), and the jackknife case adds one extra division by n. The duplication also means each copy carries its own centring and divisor logic, which can drift.

I want one helper, Covariance2(p, q, d). It takes two paired sequences and builds a BivariateSampleProductMoment from IxmeRa.Core.Statistics, passing null for the third argument, which is probably the weights. It takes its V matrix and divides by d, then copies the result into a fresh 2×2 array so callers never hold the library's matrix. I could have kept the pseudo-value signature and added a bootstrap overload. But a plain pair-of-sequences form with an explicit scale suits both callers. Jackknife passes ps[0], ps[1] and N. Bootstrap passes r.Select of each component with d = 1. I am assuming that V is the (n − 1)-normalised covariance; the doc comment should state this, and it needs checking before I rely on it.

The bootstrap call site must use the new helper, and the doc comment needs rewording to explain the divisor. The NaN filtering stays with the bootstrap caller. Tests should compare both covariance matrices against a direct computation on small fixed data. The jackknife diagonal must equal Intercept and Slope SE squared, and the off-diagonals must be symmetric.